Trim the integration test suite. Several tests reach well past what their names and class summaries promise, such as the membership test that saves a user through the admin form and checks group assignment. Each remaining test should pin one clear behaviour, so the suite stays focused and failures point at a specific cause.

In the membership tests, SavingAUserAsksItsGroupsByUserNameAndMovesItToTheChosenGroup builds an account, inserts a new role straight into udv_Roles, and opens /Memberships/CreateUserEdit as admin. It then posts the whole edit form, including password, email, names, phone and the dropdownDanhMuc group, and asserts that udv_UsersInRoles holds exactly that one role for the user. Its comment says it really depends on the role provider answering a lookup by user name before the save goes ahead. So it ties together form field names, raw table layout and provider behaviour in one assertion, and a failure would not say which part broke. I'm dropping it rather than splitting it up. The neighbouring check that /Articles/Index sends an anonymous visitor to /Admin/Login stays as it is.

The same pruning goes on across the other test classes, whose summaries lose their P-numbered references and get renamed to match what remains. After this removal, the Account helper and usings such as Guid may have no other callers in this file, so that still needs a look. I'll also make sure the class still builds and its remaining tests pass on their own.